In YezixieAI's movement code, the variable that holds the magnitude of the preMove offset is called `sqr`. That name suggests a squared value, but it holds a square root, which misleads readers. The same value has other names in sibling AI classes. It should have one clear, consistent name across all of them.

In YezixieAI the movement step normalises the preMove offset. It takes Mathf.Sqrt of preMoveX² + preMoveY² and stores the result in a local called `sqr`. It then checks that it is positive and divides preMoveX and preMoveY by it, scaled by speed and Time.deltaTime. The name is misleading. It sounds like the squared magnitude, while the value is actually the length after the square root. Someone skimming the code could think the division is wrong. The sibling AI classes use `d`, `turn` and `TempLength` for the same quantity, and `turn` is actively wrong because nothing is rotated.

I'm renaming it to `length` everywhere and not changing the arithmetic. The check still guards against dividing by zero when preMove is (0, 0), and the existing comment's example of (10, 0) at speed 2 and deltaTime 0.02 giving a step of 0.04 still holds. I also want to update comments that name the old variable, such as the "d = 5" examples. Because the rename changes no behaviour, a test only needs to confirm that a known offset still produces the same moveX and moveY and the same facing as before.